Nothing in the play tests covers taking a premium item out of the safe. The wanted behaviour is this: once the safe is opened and a premium item is taken, the safe closes, and the player holds only that new premium. Any earlier premium is replaced rather than added to. Without a test, a regression here could go unnoticed, such as the safe staying open or premiums piling up.

The existing play tests start "Level 1" and build small scenes through Engine.Build, like the one about stands running out of glasses. None of them exercises the safe flow. I want one that goes through HF_OpenSafe, HF_Safe and an HF_Spawner flagged IsInSafe. No production code changes alongside this, so I expect the game already behaves this way, and the job is to pin it down. If the test fails, that points to a real bug I would need to look into separately. I build the scene under the first child of the game object. It has an opener, a Safe object, and a chocolate spawner inside it whose prefab carries HF_Combined. Then I check that HF_Safe.Instance starts inactive.

The key edge case is the second take. A single take would only show that one item appears. Looping twice shows that taking again replaces the previous premium. Each pass opens the safe through the opener and asserts it is active, then interacts with the spawner. After that it asserts the safe has closed, that HF_InteractableManager.Instance.Premiums has exactly one child, and that this child's HF_Combined.Spawner is the chocolates spawner. I advance a frame after each interaction, since state changes probably settle on the next update.